The primary-school homework form for the simple imperfect indicative does not behave as it should. The countdown in Chrono never goes down, so time-outs never happen. Typing an answer does not enable the answer button. On top of that, the student's answer and the expected answer are encrypted with a placeholder "CHANGEME" key. They probably cannot be read back by whatever uses the project's real agreed key. The form should count down, react to typing, and write answers that the rest of the project can read. The same problems appear in the sibling homework forms and should be fixed there too.

In this form, Timer1_Tick lowers Chrono.Text by one and acts when it reaches zero. Reponse_TextChanged sets BtnReponse.Enabled to True. Both subs have the usual handler signature but no Handles clause. The class is partial, so the wiring could in principle be in the designer file, and I still need to check that. But the symptoms fit these methods never being called: the chrono stays fixed and the button stays disabled after typing. The sibling forms PrimaireDevoirRectangle, PrimaireDevoirVerbe and PrimaireDevoirCultureGeneraleN2 have the same gap on Timer1_Tick, Reponse_TextChanged, BtnOperation_Click and BtnReponse_Click.

I'll add Handles Timer1.Tick and Handles Reponse.TextChanged to the two subs. The other choice is AddHandler calls in Load or the constructor. Handles is the idiom these forms are already written in. It keeps the binding next to the method and does not need a hand-written setup routine. One thing to check first: if the designer file also wires these events, adding Handles would make each handler run twice. A double tick would make Chrono drop by two each interval, so I need to look there before committing.

The second problem is the DES key. Each block that encrypts Reponse.Text and ReponseOk.Text builds its key and IV from the literal "CHANGEME". That happens twice in each branch, four places in this file. Whatever decrypts these answers probably expects "abcde123", so I'll use that literal. The new string is also eight ASCII characters, so the key and IV lengths DES needs are unchanged. Pulling the literal into one shared constant would be tidier, but the same literal is spread across every homework form. For now I'll keep the edit a like-for-like replacement at every site so nothing is missed. Any site left on "CHANGEME" would write output nothing else can decrypt.

The edit has to cover every encryption block in this form and the same blocks in the sibling forms, including both answer branches and the timer time-out paths. Afterwards I'll search the project for any remaining "CHANGEME", and for handlers that still have no Handles clause and no wiring elsewhere.

For tests, I want a tick on Timer1 to lower Chrono by exactly one, and reaching zero to trigger the existing time-out logic once. Changing Reponse's text should enable BtnReponse. Encrypting a known answer through this form and decrypting it with the key the reading side uses should give the original text back. That check should run for both Reponse and ReponseOk, so a missed key site shows up as a failure.